The ENERGYREACOUNTER measurement group shows the wrong label when the UI is localized. Its description uses the resource key for a different entry (ENERGYINREA) instead of its own key. It should use a key matching its name, so that translated screens show the reactive energy counter correctly.

Right now ENERGYREACOUNTER = 85 carries a LocalizedDescription with the key "Common_Measurements_Group_ENERGYINREA" and the fallback text "Reactive Energy Counter". Its neighbours follow one pattern: the key is "Common_Measurements_Group_" plus the enum name, as ENERGYACTCOUNTER and ENERGYINACTCOUNTER do. This entry breaks that pattern. It looks like a copy-paste slip. Any localized lookup therefore returns whatever text is stored under the ENERGYINREA key, which is probably a reactive inbound energy label, instead of the plain reactive counter.

The fix is to change only the key to "Common_Measurements_Group_ENERGYREACOUNTER". The numeric value, the other attributes and the English fallback stay as they are, so stored data and grouping behaviour are unaffected. I still need to check that the resource files contain a ENERGYREACOUNTER entry in every language. Otherwise the lookup probably falls back to "Reactive Energy Counter", which is acceptable, but missing translations should be added. A useful test goes through every enum member and asserts that its LocalizedDescription key equals the prefix plus the member name, which would catch this kind of mismatch elsewhere too.